The enemy dog scripts and the player health script still fetch components the old way, by calling GetComponent with a type argument and then casting the result. This makes the code noisy and hard to read: a simple field write on the player's control script sits inside nested parentheses and casts. It also keeps the scripts using patterns that newer Unity versions discourage. I want every such lookup in DobermanAI, and in the related dog and health scripts, expressed in the plain typed form. Behaviour must stay exactly the same, so chase, bark and patrol logic is untouched.

Today DobermanAI caches its own Animator in Start by calling GetComponent(typeof(Animator)) and casting the result with `as Animator`. In Update it reaches into the player the same way, over and over. It sets persecuted on KimchiControl to false when the dog walks and to true when it runs. While running, it reads currentBaseState, climbHang and grounded to decide whether to bark, flip or go back to walking, and it reads the player's Animator state to check climbJumpState. In the bark state it disables KimchiUserInput, calls Move with all zeros and falses, and then fetches KimchiControl again into playerControl.

There is no bug here. The need is readability and being current with the API. Each `(player.GetComponent(typeof(X)) as X)` wraps a simple member access in parentheses and a cast, and the conditions in the chase branch are hard to scan because of it. The generic GetComponent<T>() returns the typed component directly, so the cast goes away and the expressions read left to right. The same pattern appears in the sibling scripts Doberman and DogBackup and in KimchiHealth. Those should change in the same pass so the project stays consistent. KimchiHealth also uses explicit (Graphic) casts on damageImage and StartCoroutine_Auto, which I would tidy up alongside the lookups.

I considered caching KimchiControl, KimchiUserInput and the player Animator in Start, since Update calls GetComponent several times per frame. It is the obvious next step, and playerControl in the bark branch already hints at it. Caching changes when the lookup happens, though. If the player's components are added, removed or swapped after Start, a cached reference would behave differently from a fresh one. I want this pass to be a pure mechanical rewrite with no behavioural question attached. Caching can come later, on its own.

For edge cases, the `as` cast gave null when the component was missing, and so does the generic call. In both cases the member access right after it throws a NullReferenceException, so failure behaviour stays the same. The one subtle case is a cast like `(KimchiControl)GetComponent(...)` in KimchiHealth. A direct cast and the generic call both yield null when the component is absent, so that stays equivalent too. The (Component) cast on hudCanvas before GetComponent is redundant if hudCanvas is already a component or a GameObject, so dropping it is probably fine, though its declared type still needs a look. Likewise, damageImage should already be a Graphic subclass for its color to be writable without the cast.

Beyond this file, the rest of the project probably still has scattered `GetComponent(typeof(...))` calls and StartCoroutine_Auto uses. I should search for them so the cleanup is complete rather than partial. The nameHash usage on AnimatorStateInfo is also deprecated, but that is a separate change with its own risks around state hashing, so I leave it alone.

Testing is mostly a matter of confirming nothing moved. The scripts must compile. In play mode the dog should set persecuted correctly when walking versus running, bark when the player is boxed and within 2 units, and give up the chase on climb-jump, hang, or when the player is grounded above it. In the bark state, player input should be disabled. For KimchiHealth, the damage flash, the HUD FadeIn trigger and the hole-death path that disables input should still work as before.